The summary comment on CertificateLibraryTests names its callers by the bare numbers "001, 009 and 010". A reader can no longer tell what those refer to. The comment should name the actual callers so the description of what the tests cover stays understandable.

The class-level summary of CertificateLibraryTests says the tests call the certificate library's native modules as "001, 009 and 010" call them. The rest of the comment still fits the tests. It describes a root CA built from OpenSSLConfig's selfCSR.cnf and rootcert.cnf, a service's request and certificate from clientCSR.cnf and cert.cnf in work/, PKCS#12 files, revocation, renewal, the CA key's password, and FIPS mode through the helper. The bare numbers are the problem: they are opaque labels that probably no longer match how the callers are known elsewhere in the project.

I'm replacing them with descriptive names: CAClientTest, the CA client and the local install. I keep the list of covered jobs word for word and only re-wrap the lines. This is a documentation-only edit, so nothing about test behaviour changes. I still need to check that other comments referring to the same numbered callers get the same wording.